Starting a Win-GRAF driver update while another PAC is already updating should be refused before it touches anything. The driver files that the running update uses must not be overwritten. Also, when the agent refuses to start an update, for example because the PAC went off-line after the tab last polled it, the tab is left stuck: the update button is hidden and the busy state stays set. The tab should reset so the user can try again.

When another update is running, the user should get "There is another PAC updating the Win-GRAF Driver." and nothing else should happen. The update handler reads the files in selectPath and copies them into the shared Win-GRAF temp folder. I suspect that copy can run before the busy state is honoured, which would clobber the driver the running update is using. So I'll check Form1.Is_Updating right after the driver-not-found check, before Directory.GetFiles. The point is not only to refuse but to refuse early enough.

The second problem is the branch where StartUpdateDriver returns false. By then the handler has probably already set Is_Updating, hidden btn and shown the progress labels. It only shows "Update Fail", so the tab stays locked. I'll make that branch undo those changes before the message, the same cleanup the error-code path needs.

For tests, I'll plant a "running" WinGRAF.bin in D:\temp\Win-GRAF\ and assert it survives a refused update. To reproduce the off-line race, I'll let GetPACInfo_all see an online PAC and stop the GetPACInfo timer. Then I'll switch the server to an off-line reply and assert "Update Fail", Is_Updating false, and btn visible.